The FORMADEPAGAR_R mapping ties its identifier to a field named explicitly as "codigo" and maps Nome through a "no setter" access strategy. It should instead use each property's own backing field, like the other mappings in the project, so the mappings stay consistent.

Today Codigo is mapped with Access.AsPascalCaseField("codigo"), which points NHibernate at a field resolved by a hard-coded name. Nome uses NoSetterOrIsReadOnly. Both are meant to read and write through a field rather than a setter, as the comments say. But they reach that field by two different strategies, and one of them depends on a literal name. Other mappings such as AgrupamentoMap are moving to Access.BackingField(), so I switch both Id and Map here to BackingField() and reword the comments to say "backing field". I keep GeneratedBy.Assigned(), the OID and NOME columns and the table name as they are.

The main risk is whether the entity's fields match what BackingField() looks for. If Codigo or Nome is backed by a hand-written field with a different name, the session factory will fail to build, so I still need to check the entity class. A test should build the session factory, then save and reload a record with an assigned OID and check that Codigo and Nome round-trip.